Generating the welcome letter or the account opening letter crashes with a null reference error when the data set has no authorised-signatory table. It should still produce the letter, just without signatory details, or fall through to the usual "No Data found for this criteria." message when the main data is empty. Users running these reports for accounts or criteria with no signatory setup currently get an unhandled failure instead of a usable result.

In both report branches, the welcome-letter path and the account-opening path, the guard before calling FillPrintAuthorisedData reads "table is not null OR its row count is not zero". With OR, a missing table fails the first test, so the second test runs and dereferences the null table. That throws before the TblMain emptiness check can report "No Data found for this criteria." When the table does exist, the condition is always true, so FillPrintAuthorisedData also runs on an empty table. The intent is plainly "table present and has rows", so the fix is to change OR to AND in both places. Short-circuiting then skips the Rows access when the table is null, and an empty table no longer reaches FillPrintAuthorisedData. Both conditions look up the table by its literal name, TblAuthSign in one branch and TBLCDSLCOMPANYAuthSign in the other, and I'll keep those names unchanged.

With this fix, mPrintAuthoriseSignNameSC stays at whatever value it held before whenever there are no signatory rows. I should check that the later report rendering copes with that value, probably null, rather than just moving the crash downstream. Tests should cover each branch with the signatory table missing, present but empty, and populated. Only the populated case should fill signatory data, and none of the three should throw.